Syncing activity-group-employee links (and the other synced tables) is supposed to clear the local table and then insert the fresh list. The clear is not awaited, so it can overlap or finish after the insert. Old rows may then survive, or new ones get wiped. Populate must finish the clear before the insert starts, and it must report failures from either step.

Right now Populate in this service calls _atividadeGrupoFuncionarioRepository.DeleteAllAsync() and throws the returned task away. It then returns the task from InsertAllAsync(list). Nothing orders the two operations, so the insert can start while the delete is still pending, and the delete can remove rows that were just inserted. The doc comment promises the opposite: links left out of the list are not kept. Any exception from the delete is also lost, because no one observes that task. The same pattern appears in the Populate methods of many other services.

The fix is to make Populate async and await DeleteAllAsync and then InsertAllAsync in sequence. Chaining with ContinueWith would also order them, but it hides exceptions and reads worse. I apply the same edit to every service that has this pattern. A test should populate twice with different lists and check that only the second list remains. It should also check that a failing delete surfaces through the task Populate returns.